Signing birth certificates (giấy chứng sinh) does not catch required fields that are NULL in the database. The required-field check lets a NULL value through, so a record can be signed with an empty mandatory field such as thutruongdonvi. Signing should instead refuse and report which field must not be left empty, and no signature should be stored.

The form walks each ticked row of dtThongTinGCS and tests fields like ma_gcs, loaigiayto and cmnd with `Rows[i][col].Equals("")`. A NULL column comes back as DBNull, and DBNull never equals the empty string. So the check passes NULL and only catches values that are literally empty text. The fix is to compare `ToString()` against "" for every field in the chain. DBNull turns into "" that way, so NULL and empty strings fail the same way. I could add separate `DBNull.Value` checks instead, but that doubles each condition across a long list. The matching check on matinh, which depends on IsUseDmDiaphuong4750_2Cap, needs the same change.

This stricter check also affects the shared test fixture. Its seeded record probably has NULL loaigiayto and lansinh, which the old check let through, so signing tests would now fail. The Open helper should set those two fields, as a user would before signing, and reload. A new test should set thutruongdonvi to NULL and reload. It then clicks btnWord with all rows ticked, expects a message containing "thutruongdonvi không được để trống", and asserts signdata is still null.